The test suite has two ways to pump the UI. The shared harness pump sleeps with Thread.Sleep, so the viewer's render timer ticks only in the first test of a run that starts one, and later tests' pages stay unrendered. A second copy works around this, but only for some tests. Every test should get a pump that keeps dispatcher timers ticking, with one helper instead of a duplicate.

AppStartTests carries its own static Pump. It loops until done returns true or timeoutMs runs out. Each pass it runs Dispatcher.UIThread.RunJobs, calls ForceRenderTimerTick, checks done, and then waits in Dispatcher.UIThread.MainLoop with a 20 ms CancellationTokenSource. Waiting inside the dispatcher's own loop is what lets dispatcher timers fire. Issue5Tests borrows this through a private Pump that just forwards to AppStartTests.Pump. Meanwhile AppHarness.Pump still waits with Thread.Sleep, which is the root cause. Any test that calls it instead of the copy probably renders nothing once another test has already started a render timer.

Rather than keep a second helper and route more callers to it, I'll put the dispatcher-loop wait into AppHarness.Pump itself, with the same semantics: with no done, one pass and true; otherwise poll until the timeout. Then I'll delete both the copy in AppStartTests and the forwarder in Issue5Tests. Their calls to Pump should then resolve to the harness version, probably through an existing static import, though that still needs a look. A test should pin down that a second viewer test in the same run still gets its first page rendered.